When a scanned pallet is taken off a delivery and that pallet carries no cylinders, it stays recorded as a picked container on the delivery items. The pallet should be removed from the delivery items whether or not it holds any cylinders. Otherwise the delivery keeps showing an empty pallet that was already taken off.

The loop over `delivery.Items` that checks `item.ContainerIsAlreadyPicked(session.ScannedPallet)` and calls `RemovePickedContainer` sits inside an enclosing loop, probably one over the pallet's cylinders, as the existing comment says. When that outer collection is empty, the inner body never runs, so the pallet is never removed. The comment even documents this gap. I'll rewrite the comment so it states the new behaviour.

The smallest fix is a separate pass over `delivery.Items` after the outer loop that removes the scanned pallet wherever it is still marked as picked. I'm leaving the existing in-loop pallet removal as it is. The `ContainerIsAlreadyPicked` guard means the second pass finds nothing to do when the pallet was already removed, so there is no double removal. A test should pin down three cases. First, a pallet with zero cylinders gets removed from every item that had it picked. Second, a pallet with cylinders still has both the pallet and its cylinders removed. Third, items that never had the pallet are left unchanged.